The Frame Rate menu's check mark only moves when the user clicks one of its items. When the job's frame rate changes some other way, such as opening or loading a different job, the tick is left on a stale entry. The menu should always show which frame rate the current job actually uses.

Right now the click handler for a frame rate item reads the chosen rate from FrameRates() using the item's index, stores it in setupFramesPerSecond_, and then loops over frameRateToolStripMenuItem.DropDownItems to check only the clicked item before writing Document.FrameRate. The tick therefore follows user clicks, not the document. If Document.FrameRate is set from anywhere else, the menu no longer matches. The form already uses a BindingController whose bindings are set up in CreateBindings. I'll bind a delegate to "CheckMateDocument.FrameRate" so that a handler re-ticks the menu whenever that property changes. The click handler then only writes Document.FrameRate and lets the binding update the checks, so there is one path instead of two.

The handler walks FrameRates() by index and checks the item whose rate equals Document.FrameRate. This assumes the drop-down items are in the same order as FrameRates(), which the click handler already assumes. If the document's rate matches none of the listed rates, presumably after a resolution change, nothing ends up ticked. That seems right. I still need to check whether BindDelegateCall fires once when it is first bound, so the initial state is correct. A test should set Document.FrameRate directly and confirm that exactly the matching item is checked.